The Step 1 opening test is meant to check that Stock is rounded to six decimals and that TotalBought is raised to Stock when it is lower. With a stock near 20, single precision cannot really tell a rounded value from an unrounded one, so the test may pass even without rounding. It should reliably catch a missing rounding and check exact expected values.

Right now the test seeds Eggs with stock 20.1234567 and bought 12, and Milk with stock 4 and bought 9. It then compares Stock against CSng(Math.Round(20.1234567, 6)) through an untyped DataRow. A Single holds only about seven significant digits, and two of them go to the integer part. So the stored value is probably the same whether or not anything rounds to six decimals. The TotalBought check also compares two boxed objects taken from the same row, not a fixed number.

I plan to split the two behaviours across the two rows. Eggs gets a whole-number stock of 20 and bought 12, so it only tests the lift: both Stock and TotalBought should be 20.0F. Milk gets stock 0.1234564 and bought 9. A value below one leaves enough precision for 0.123456F to differ from the unrounded number, while TotalBought stays at 9.0F because it is already higher. I'll use the typed ShoppingDataSetStep1.TableFoodRow accessors so the values are Singles and can be compared as pairs against literal expectations.